When the program folder is read-only for the user, or another process holds the settings file open for reading, loading the application options fails, and the organisation list fails the same way. Opening a file only to read it should not need write access. Both files should load in those conditions so the program starts with the saved settings.

The options loader opens the settings file with only a FileMode.Open FileStream, which defaults to read-write access. If the user cannot write to the folder, the open throws. It also throws when another reader holds the file with FileShare.Read, because a read-write request conflicts with that share mode. The stream is also closed by hand after deserialising, so an exception from Deserialize leaves the handle open until finalisation. I will open it with FileAccess.Read and wrap it in a using block so it is always disposed. I keep the empty-file check and the XmlReaderSettings with DTDs prohibited and a null resolver inside that block unchanged. The organisation loader uses the same read-write open, so it gets FileAccess.Read too. The tile image code also needs a look: Image.FromStream keeps the stream alive. Copying it into a Bitmap lets the stream close right away.

A test should save options, then hold both appData.xml and opp/opp.xml open with FileAccess.Read and FileShare.Read while calling Load and GetOppSettings. It should assert the DataFolder round-trips and that the organisation count is read. It should restore any existing appData.xml afterwards.